The recall-friends data class compares and assigns stage reward states using a separate enum, RecallRewardState (with the misspelled AVALIABLE and UNAVAILABLE), while the gift-box UI elsewhere uses its own status enum for the same three stage rewards. Having two enums for one concept invites drift: if their integer values ever diverge, stage rewards could be shown as claimable when they aren't, or rounds could reset at the wrong time. The stage reward logic should use the single gift-box status enum the UI already uses, with no change in behaviour.

Today this class stores each stage's state in recallStageRewards[i].canReward as an int and checks it against (int) RecallRewardState.AVALIABLE in three places: the check after a claim that decides whether to read the next round's "step" data, and the two conditions that compute fGotAll and hasRecall. In the reset branch, where the server sends no step, it writes (int) RecallRewardState.UNAVAILABLE into all three stages and then calls SetRewardStatus(i,0) for each. The misspelled constant and the second enum make it unclear which status type is authoritative for these ints.

I want every one of these spots to use RecallGiftBoxStatus instead: CanGet where AVALIABLE was, CannotGet where UNAVAILABLE was. I'm keeping the int casts and the shape of each condition exactly as they are, so the only behavioural risk is a value mismatch. Before swapping I need to confirm that RecallGiftBoxStatus.CanGet and CannotGet have the same underlying numbers as AVALIABLE and UNAVAILABLE, since canReward is filled from server data and the server's encoding doesn't change. If the numbers differ, this isn't a rename and the parsing side would need adjusting too. I'm not rewriting the repeated three-element checks into a loop; that's a separate cleanup and would muddy this change.

The SetRewardStatus calls use bare literals (2 after a claim, 0 on reset); it is probably worth checking whether those correspond to the same enum's members, but I leave them as they are here. Other files that reference RecallRewardState still need a look; if nothing else uses it once this class is moved over, it can probably be removed, otherwise the remaining users should move over as well so the two enums stop coexisting.

A test should pin down three cases: with any stage at CanGet, fGotAll is true and the step data is not consumed; with all three stages not CanGet and no "step" in the JSON, all stages end at CannotGet and their reward status is set to 0; and with all stages not CanGet and getRecallReward true, hasRecall is false. These should match the current outcomes if the swap is value-preserving.